On the dashboard's IIS section, clicking the IIS logo, the IIS status picture or the "Configure IIS" label should open the IIS configuration screen. Today these three clicks go through the old form-type value FormType.FormInstallServices. They need to land on the IIS configuration step reliably.

All three click handlers in the IIS region, pictureHoverIISLogo_Click, pictureHoverIISStatus_Click and labelHoverConfigureIIS_Click, call FormNavigator.fnNavigateToForm(this, ...) and pass (int)FormType.FormInstallServices as the index. The method takes an int, so any enum value compiles. But FormType probably does not line up with the index that fnNavigateToForm expects, so these clicks may open the wrong screen or none. The call sites should use the value that names the destination. That is FormNavigationIndex.IISConfiguration, which still needs a check against the navigator's table. I keep the same method and the int cast and change only the argument. I do not add a special route for IIS.

Other views probably use FormType the same way, and a search should find those call sites. A test should build the view, click each of the three controls, and confirm that the form which opens is the IIS configuration one. Setting up IIS first, as the wizard tests do, is likely needed.